The process-step walking code in the BOEngineImpl namespace is full of casts that do nothing. Nodes are cast to CATXmlDefaultNode just to call getTag or getChildren, and the result of r.getOutputs() is cast to BOObject before it is passed on. This noise hides the real logic and wrongly suggests that only the concrete node class can be handled. The casts should go, and the behaviour should stay exactly the same.

In the step navigation, `next`, `current` and `_father` are already typed as CATXMLNode. Yet every tag check and child enumeration first casts them down to CATXmlDefaultNode. The cast is needed only if getTag and getChildren are declared on that concrete class and not on CATXMLNode. The calls already made on these variables without a cast, such as getFirstChild, and the matching cleanups in the sibling files point to the methods living on the interface. I should confirm that before relying on it. Likewise, passing r.getOutputs() to updateOutputAttributes without a BOObject cast only holds if getOutputs already returns a type the parameter accepts. That is probably true but still needs checking against the BOResult declaration.

Dropping the casts keeps the logic the same. A BOProcess node still becomes _father and its first child is taken, and any other node still moves to its sibling inside _father. Both only work when the method names resolve on the declared types. One small difference: a node that isn't a CATXmlDefaultNode would now be handled instead of throwing at the cast, and no caller should depend on that throw. I'm doing this together with the same cleanup in the process and prototype classes and in Expression. The existing tests for process navigation, covering nested BOProcess entry, sibling advance and output propagation, should still pass once the project compiles.